When the UPS reports four or more sub-modules, the polling cycle also asks for module 4, but the receive buffers only hold three modules. Polling should stop at the last module that can actually be stored, then continue the normal cycle as before.

Right now, in the getSlavesCurrentMessages state, I prepare the request for nextSlaveId and then increment it. The cycle returns to getCurrentAndVoltageFrame once nextSlaveId passes ReceiveFromDevice.numberOfSubModules or passes 4. That upper bound lets a fourth slave be queried, and its answer has no buffer slot. Its data is probably dropped, written out of range or written to the wrong place; I still need to check the receive side to see which. I lower the cap to 3 so the request side matches what the buffers hold. I do not enlarge the buffers, because the rest of the storage and display code is probably sized for three modules and that would be a much wider change.

The other behaviour stays as it is. With zero sub-modules, one slave step still runs for module 1. nextSlaveId still resets to 1, identity is still not repeated, and writing is still allowed afterwards. I will update the comment to give the reason for the 3. A test should set numberOfSubModules to 4 or more and check that modules 1, 2 and 3 are requested and then the state goes back to getCurrentAndVoltageFrame. It should also check that a count of 2 still stops after module 2.